The CIS "Coded PHY, slave-to-master" setting does not behave on its own. When the options are saved, turning it on or off overwrites the master-to-slave Coded PHY setting. When the options are loaded, it just mirrors the master-to-slave value. Users cannot set the two directions independently, and the saved slave-to-master choice is lost. Each direction should save and load its own value.

In the block that copies the CIS fields into localHostULPOption, PhyTypeCodedMSEnable is assigned twice. First it gets cisPhyTypeCodedMSEnable, then a few lines later it gets cisPhyTypeCodedSMEnable. The second assignment wins, so the master-to-slave Coded flag always ends up holding the slave-to-master choice, and PhyTypeCodedSMEnable is never written. The reverse block has a matching mistake: cisPhyTypeCodedSMEnable is read from PhyTypeCodedMSEnable. Every other PHY flag, the burst counts and the auto-accept flag pair up field-to-field correctly in both directions. This looks like a copy-paste slip on the Coded pair only.

The fix is to point both Coded SM lines at PhyTypeCodedSMEnable. The option class probably already has that property, since the MS/SM naming runs through all its siblings, but I'll confirm it exists and is persisted. No other mapping needs to change. A test should set MS and SM Coded to opposite values, save, reload, and check that each side keeps its own value. It should also check that the other PHY flags still round-trip.